The skill-tree sea code is hard to read because of loose naming and a repeated magic number. Several views cap the shared ripple list with a hard-coded 16 each, so the cap can drift between them. Locals carry names that say nothing or mislead: "opened2" and "pair" for the set of opened nodes, "wide" for a noise band packed into the deep field, "menu" for an offset curve. Please make the names say what they hold and give the ripple cap one shared definition. Nothing should change at runtime.

In this file the per-frame swell loop skips adding a ripple once WaterTD.Game.SeaSky.Ripples holds 16 entries. The same literal appears in the sibling views: the rift swells, the splash loop and the other swell loop. Each of them is guarding the same shared list, so the limit really belongs to SeaSky. I will point every check at a SeaSky.MaxRipples constant, which I expect to be 16 so behaviour stays the same. The comparisons keep their current form. Here that is ">= ... continue", and in the rift file it is "< ... add", so each comparison stays as it is.

The naming problems are local. The set built from `opened` via Array.IndexOf(tileOf, t) is called opened2, and the matching set in the other view is called pair. Both hold node indices of tiles that the purchase opened. They decide whether the hit counts as heavy (nine swells instead of six) and which links start a frame-speed reveal at landsAt. I will rename both to openedNodes so the two files read alike. In the field builder, the value packed into bits four and up of f.deep[i] comes from a slow noise quantised to 0..3. "wide" suggests a width, which it is not. I will call it tide, which reads better alongside the deep class in the low bits. The packing expression itself does not change.

I am not going further than renames and the constant. I considered folding the duplicated "opened tiles to node indices" loop into a helper, because the two files build the same set. The two copies guard differently, though: one checks `opened != null`, the other checks `openedAny`. Unifying them would risk a semantic change in a cleanup meant to be behaviour-neutral. I am also not touching the swell tuple destructuring, although it differs in shape from the struct-style swells in the other file.

The other files get the same treatment: menu becomes curve and hh_ becomes heat. The stage literals get named cases (Carve, Canals, CloseIn). In the title-water setup, right becomes top, because it is the y of the top edge where the emitters sit. The 0.45 s price delay becomes SkillTreeRiftView.PriceAfter. I need to make sure MaxRipples and PriceAfter actually exist with the old values. Any test should assert that SeaSky.MaxRipples equals 16 and that the ripple count never exceeds it after many overlapping swells, splashes and rift ripples. A snapshot of the field's deep bytes before and after would confirm the rename left the encoding untouched.